The menu achievements test repeats the setup sequence for reaching the Rally02 customization screen: unlock the car, add money, go to the garage and select it. The garage tests already perform the same sequence. The two copies can drift apart. The menu test should reuse the garage tests' sequence so the two stay in sync.

Today the achievements test in DRIVE.Tests.Menu does the setup by hand. It unlocks Rally02 in ClassType.D through CarPresetsManager, adds 200 money through EconomyManager, calls GarageStart.ToGarage, and presses the next-car and action buttons. Only after that does it buy a part. The private ToCustomize in the garage tests starts with GarageStart.Run and then does the same unlock, the same money and probably the same navigation. If one copy changes, for example the unlock, the button names or the path into the garage, the other one can go stale.

I'll split ToCustomize in two. GarageStart.Run stays in ToCustomize. The rest goes into an internal static CustomizeRally02(int money), which assumes a game that has already started and sits at the main menu. The menu test calls CustomizeRally02(200) and keeps its own startup. With that, the DRIVE.CarSetups.Core and DRIVE.Managers usings in the menu test are no longer needed. The test should still reach CustomizeCarWindow and buy the part the same way it does now. I still need to check that the extracted body reaches the garage by the same route, GarageStart.ToGarage, because the menu test relies on that.